The lock-horizon option should stop a middle-button drag from rolling the camera, and a level view should tilt only after the user unlocks the horizon. Today nothing pins this down beyond the menu item flipping `lockHorizon`, so a roll that ignores the lock could go unnoticed.

The navigation test already drives the camera with mouse drags and checks `camera.rotMatrix` against expected values. Elsewhere, a UI test clicks `lockHorizonToolStripMenuItem` and asserts only that `form.lockHorizon` becomes false. That proves the toggle flips a field, not that the camera obeys it. I am moving that coverage into the navigation test, where it can check behaviour rather than state, and dropping the field-only assertion from the other test.

After the existing assertions, I press H, which probably brings the view level, and middle-drag 40 pixels sideways. With the horizon locked by default, `rotMatrix[2]` must stay zero to nine places, so no roll has crept in. Then I click the menu item to unlock and repeat the same drag. Now that component must differ from zero to three places, showing the drag rolls the view. Using the same drag both times makes the lock the only difference between the two results.